VelratoAiInsights still calls the old Velrato-prefixed shared helpers: the decimal-argument reader, the SQL lookup executor and the sheet permission check. The shared AI infrastructure uses Sila names for these, and this file already works with SilaAgentToolContext and SilaAgentToolResult. The insights tool needs to call the Sila-named helpers so it lines up with that infrastructure and builds against it. Its behaviour must not change: the same queries, parameters, permission filtering and results. The other Velrato AI tools that use these helpers need the same update.

The insights tool has three kinds of dependency on shared services. Run reads the amount through VelratoAiTools.DecimalArg. The similar-document search, the number lookup and AccountName all go through VelratoSqlExecutor.ExecuteLookup. Every matched row is checked with VelratoPermissionService.CanUseSheetForCurrentContext before it is added or returned. The surrounding types already carry the Sila prefix: SilaAgentToolContext, SilaAgentToolResult and SilaAiLogContext. So this file mixes two naming generations.

The cause is that the common AI plumbing has moved to Sila names, while these call sites still point at the Velrato ones. The resolvers and the work-orders tool show the same pattern. One of them also switches its import from TelvaBex.VelratoBusinessRules to TelvaBex.SilaBusinessRules. That probably means the Velrato helper names are no longer meant to be used, but I still need to confirm whether they exist at all.

I could keep the old names working with thin forwarding wrappers or import aliases. That would leave two names for one service and hide which one is current. I prefer to point each call site straight at SilaAiTools, SilaSqlExecutor and SilaPermissionService. The signatures should match what the code already passes: the args object with a key, the SQL text with a SqlParameter array and a log context, and a sheet id with a log context. So each edit is only a change of qualifier.

Behaviour has to stay exactly as it is, because the comments describe choices that users depend on. Only yyyy-MM-dd dates are accepted, and anything else keeps today. The amount is matched within the tolerance against either ma or da. A journal kind builds no query, so that lookup returns Nothing. Sheets the user may not use are skipped rather than reported. AccountName returns a name only when exactly one row comes back, and it passes Nothing as the log context. The similar-document search guards against a null ctx when it picks the log context, but the number lookup reads ctx.LogContext directly. I leave both as they are, since this work is not meant to alter them.

Domain classes that keep the Velrato prefix stay untouched: VelratoAiInsights itself, VelratoSheetResolver, VelratoCostCenterResolver, VelratoAiWorkOrders, VelratoDocumentTypeNames and VelratoSuggestionOption. Only references to the shared services change. In the other tools that means the sheet and cost-center permission filters, the lookup-by-id checks, the SQL executor calls, SilaAgentToolKind.ConfirmRequired and SilaAiAccess.CanListed in the work-orders tool, and the business-rules import. I still need to search the rest of the project for remaining Velrato references to these services so nothing is left half-renamed.

The build is the first check. Beyond that, a test should confirm that the insights tool returns the same results as before. A sheet the permission service rejects must be absent from the similar list and from the number lookup. An amount within the tolerance of either ma or da must still match. A malformed date must fall back to today. A journal kind must yield no match. AccountName must return the name only when exactly one row comes back.